The AI unit-selection code in InGamePlayerManager is hard to read because several local variables have meaningless names. A table lookup result is called tttt, an entity cast is called tt, and the index returned by GetMaxDps is called sss in three separate places. Anyone reviewing or debugging the AI spawning logic has to keep working out what these hold. Please give these locals descriptive names so the intent reads at a glance. The AI's behaviour must not change in any way: this is a readability cleanup only, and the game should make exactly the same choices it does today.

In the unit-counting loop, the code fetches a unitInfo from TableManager's m_UnitInfoTable into a local named tttt and checks its type against "tank" to increment aIUnitsT. In the isMode2 branch it casts myObjects[i] to Entity into a local named tt, only to read lEntityCode from it. Further down there are three near-identical blocks, one of them nested differently, that call GetMaxDps(m_ManaSystem.nManaCur). Each stores the result in sss, uses it to index unitList when it is non-negative, and otherwise falls back to unitList[maxDPSIndex]. None of these names says what the value is, and the repeated sss makes the three blocks look more mysterious than they are.

I'll rename tttt to unitData, tt to unitEntity and each sss to dpsIndex. Every rename is scoped to its own block: the three dpsIndex locals live in separate else branches, so reusing the same name causes no shadowing or redeclaration clash. I'm leaving t, uu, psbIndex, scoutIndex and maxDPSIndex alone. Some of them are terse too, but they are either already meaningful or used widely enough that renaming them would balloon this change. A larger refactor that pulls the three GetMaxDps blocks into one helper is tempting. It would mean reasoning about the comment in the first block about maxDPSIndex staying -1 and indexing out of range, though, and that is a behavioural concern I don't want to mix into a pure rename.

Nothing outside these locals needs to change. Each name is private to its method and touches no serialized field or public API. The `out` argument to GetData just needs the matching new name. There is no new behaviour to test. The useful check is that the project still compiles and that existing AI spawn behaviour, such as the tank, DefenceType and other counts and the DPS-based pick, stays the same as before.